Under Mono, choosing "Beenden" in the Konfig window closes the window, but its tray icon stays behind. The icon's finalizer then waits forever, so the program never exits. Closing the window should also remove its tray icon so the process ends cleanly.

Today Konfig's Dispose only disposes `components` when it is not Nothing. Under Mono, `icon_app_tray` never joins that container, so closing the form leaves the NotifyIcon alive. Its finalizer then waits at exit for a message from the tray window that never arrives. The test helper `Praxis` already works around this. It keeps a `gestartet` list of every Konfig it opens and, on DomainUnload, disposes each one's `icon_app_tray` directly. That only protects the tests. A real user who clicks Beenden still hangs.

I'd rather fix this in Konfig itself: when `disposing` is true, it disposes `icon_app_tray` explicitly. The helper's bookkeeping then becomes unnecessary. I'll drop the list and, on unload, just dispose `m_Konfig` if it exists, the same way Beenden does. The new test runs a Konfig, attaches a Disposed handler to `icon_app_tray` on the UI thread, and performs a click on `BeendenToolStripMenuItem`. It then asserts that the form is disposed and that the icon went with it.